The application leaks GDI objects. The title panel control allocates brushes and string-format objects on every refresh and every paint and never releases them, so the process's GDI handle count keeps rising for as long as the UI is in use. Many other drawing paths in the project leak brushes, fonts, pens, paths, images and Graphics objects the same way. In a long-running LED editor this ends in drawing failures or crashes. Drawing resources should be released once they are no longer needed, and what appears on screen should not change.

In this title panel, `Refresh` builds a new `SolidBrush` from `_FaceBackColor` into `_FaceBrush` each time and drops the previous one without disposing it. `OnPaint` creates another `SolidBrush(this.ForeColor)` for `DrawString` in both the Horizontal and Vertical branches and never releases it. In the Vertical branch the `_StringFormat` used for measuring and drawing is not disposed either. `Dispose(bool)` releases `components` but not `_FaceBrush`. Every repaint therefore leaks at least one brush, and every refresh leaks another.

I am keeping the existing design in which `_FaceBrush` is rebuilt only in `Refresh`. The comment says colour changes are meant to appear only after a refresh, so I will dispose the old brush before replacing it, with a null check because the field may not be set before the first call. I will also dispose it in the `disposing` path. For the foreground brush, caching it in a field would mean tracking `ForeColor` changes. A short-lived brush wrapped in `using` around `DrawString` is simpler and cannot go stale. Disposing `_StringFormat` after drawing assumes it is created fresh on each vertical paint, which is probably true. I still need to confirm that nothing else reuses that field after paint, or later paints would use a disposed object.

The same kind of leak appears across the project: undisposed Graphics in thumbnail code, brushes and fonts, pens and paths, bitmaps reallocated on resize, and `Image.FromStream` results wrapped in `new Bitmap(...)`. A GIF file also stays locked. Those get the same treatment. A test should repaint and refresh the panel many times in both orientations and confirm that the process GDI object count stays flat, that disposing the control releases the brush, and that the rendered output does not change.